The command-line compiler has no way to define or undefine preprocessor symbols for a build. Users want to pass them the usual way, with -D (for example -D A:=10,B) and -U, alongside the existing options. The options are matched case-insensitively today, so an upper-case -D or -U could not be told apart from the lower-case options. The file also still contains an old IL test entry point that reads a fixed path on one developer's disk. It is dead weight and should go.

The argument loop copies each argument into argLower, skips empty ones, and lowers it with ToLower(CultureInfo.CurrentCulture) before the switch. Every option is therefore matched case-insensitively. That is fine for "--opt" and the other long options. It is wrong for a single-letter pair where upper and lower case should mean different things. If -d and -u already mean something else, which I still need to check in the rest of the switch, then -D would silently land on the lower-case case. If they mean nothing, the switch would still only ever see "-d" and "-u".

The smallest fix is to keep the original text when the argument is exactly "-D" or "-U", right after lowering. Everything else stays case-insensitive, and the switch can carry "-D" and "-U" as cases of their own. I considered dropping the lowering altogether and spelling out every casing, but that would break anyone who types options in mixed case today. A separate if-chain before the switch would also work, but it splits option handling into two places. The exact comparison uses args[i], not argLower, so that "-D" does not depend on the culture used for lowering. The comparison is ordinal, so "-D" is taken literally.

The new cases need to take the next argument as the symbol text. For -D, that text goes through STParser.ParseDefineSymbolsFromString. It splits on commas outside quotes, skips a $-escaped character inside quotes, and rejects an empty item or one that does not begin with a letter or underscore. Each item is then handed to DefineSingleSymbolFromString. When the split fails, the ErrorInfo text should reach the user as an error and stop the build, not pass quietly. For -U, I still need to check how removal works on ParserArguments.Symbols, which is keyed case-insensitively. A missing value after -D or -U at the end of args must be reported, not read past the end. The usage text should mention both options.

ILMain reads a .cil file from a fixed drive path, runs AutoParseILString with magic numbers, and prints each program's instructions. Nothing in the switch leads to it that I know of, but I should search for callers before deleting it. Its tail (the green "[OK]", writing the binary image, printing errors, waiting for Enter) matches what Main already does. Removing the method must leave Main with one intact copy of that block, and the braces must still balance.

Tests should pin down the following. "-D X" and "-d X" reach different branches. "-D A:=1,B" defines two symbols. "-D" given last is an error. A quoted value containing a comma, such as C:='x,y', stays a single symbol. An item like "1A" is rejected with the message about not starting with an identifier. Other options keep working in upper case as before.